ShareTroopsDB is reached through several different singleton accessor names across the codebase, and this sortie-confirm screen still uses one of them. The screen should use the single accessor that the rest of the troop code is converging on, so access is consistent and no stale names remain.

In GUI_TownB_SortieConfirm, the party list is fetched at setup, and SetPartyData grabs the troops database. Both go through ShareTroopsDB.Instance. Other callers reach the same database through other names: NowInstance, instance, and ljp. That scatter makes the singleton hard to reason about and blocks retiring the extra accessors. Elsewhere those calls are all moving to ShareTroopsDB.inst, so I switch both spots here to inst as well. ShareFactoryDB.Instance stays as it is. That name is where the factory accessor is settling, not a stale alias.

Nothing else in this file changes. GetParties and the selected-index handling keep their behaviour, so only the accessor name moves. I still need to check that inst returns the same live instance the old accessor did. Once every caller is converted, a build should fail at any leftover use of the old ShareTroopsDB names. A quick run of the sortie screen should show the same parties and the same selected party as before.